The battle rules test class includes a test of the shared yes/no confirm dialog. That dialog is general UI, not a battle rule, so the test is out of place. The rules tests should cover only battle behaviour, which keeps the suite focused and easier to maintain.

Right now `AYesNoConfirmCallsTheCallbackOfTheButtonClicked` logs in and opens `ConfirmManager.Instance.ShowConfirm_YESNO` twice. It clicks `btnYes`, checks that `DlgConfirm` is gone, then clicks `btnNo` and expects the calls to be "yes" then "no". Nothing in it involves the hex grid or battle calculation, unlike its neighbours such as the grid-click test. So I am dropping it from this class instead of reworking it to fit. The test suite is being pruned in other places at the same time: other test classes are losing their level-gating checks and the unopened-level confirm check.

As far as I can tell, `ConfirmManager` is the only thing this file uses from `HOT.Common`, so that using directive goes too. I still need to confirm nothing else in the file needs it, or the build breaks. I also need to check whether any other test still exercises the yes/no dialog's callbacks. If none does, that is a deliberate loss of coverage and not an accident. What must hold afterwards is that the file compiles and the remaining rules tests, including the grid-click order assertion, still pass unchanged.